In the work schedule list, if I run a query that returns employees and then pick a group that has no employees and get results again, the grid still shows the earlier rows. An empty selection should give an empty grid, or the schedule on screen misleads the user. Also, the report permission should follow whether Print is enabled, not stay on once set.

In the view, CreateGridColumns builds a fresh _employeesDataSourceForReport only inside the branch where _resultEmployees.Any() is true. When the selected objects have no employees, that branch is skipped and the table from the previous run survives. The grid is probably bound to it, so the old rows come back. I'll move the new DataTable to the top of the method so every call starts clean, whatever the result. Clearing the rows in an else branch would also work, but resetting unconditionally keeps one code path and drops stale columns too. While I'm in this view, the Print case sets _hasPermissionToShowReport to true on any state change, and its comment says nothing resets it. I'll set it from commandState == CommandState.Enabled instead.

For the test, I'll reuse the March seed and add a Group named "Empty" through GroupDataService. After the existing assertions on the populated grid, I'll check only that group in lookUpEditSelectedObjectsId and click btnGetResults. Then the test asserts that the DataTable behind gridControlSource has no rows, which pins down the stale-data case.